The Vchasno driver class keeps its provider factory in a private field whose name is misspelled as "Privider". It is confusing to read and to search for. The field should carry the correct spelling, and the driver's behaviour should stay exactly as it is.

The driver takes a VchasnoProviderFactory through its primary constructor and stores it in a private readonly field named _vchasnoPrividerFactory. Dispose calls Dispose on that field. The typo does nothing at run time, but it stands out next to the correctly spelled _vchasnoProvider, _vchasnoSyncService and _vchasnoReceiptFactory fields. Anyone searching for "ProviderFactory" misses it.

The fix is a rename to _vchasnoProviderFactory at the declaration and at every use. The field is private, so no other file can refer to it. I only need to check that nothing else in this class still uses the old name, which the compiler will catch anyway. No public surface moves and nothing else needs to change. A successful build is enough to prove the rename. Ideally an existing test, or a quick one, should confirm that disposing the driver still disposes the factory.